If a user starts cropping a picture from its Crop smart tag and then deletes that picture, the crop tool stays active with nothing selected. Drawing its overlay in that state fails. The designer should keep drawing without error, because deleting the picture while cropping is an ordinary thing for a user to do.

The crop tool's DrawOverlay calls DrawGrid every time and then the base DrawOverlay. DrawGrid works on the tool's PictureBlock. If the picture is deleted while the crop tool is still the current tool, PictureBlock is probably null, so DrawGrid fails. The Delete command clears the selection but does not switch the tool back, so the next overlay paint hits this. The simplest fix is to skip the grid when PictureBlock is null and still call base.DrawOverlay so the rest of the overlay draws. Switching the tool away on deletion is also possible, but the tool has to be able to draw in this state whatever triggers it, so I guard at the draw site.

The test opens a document that has a rectangle and a PictureBlock and registers a SkiaDrawingContext as the IDrawingProcessor that the tool measures images with. It selects the picture, calls CropPicture, checks that CropImageTool is now the tool, runs Delete, and asserts that nothing is primarily selected. It then calls DrawOverlay through a VisualDrawingContext and expects no exception.